When a dynamically generated ASPX page fails to compile or throws while it runs, the temporary .aspx and .htm files it used stay on disk, and the writer onto the .htm file may stay open. Repeated failures pile up stray files. A failing page should clean up both temp files. The original exception should still reach the caller unchanged.

Right now the method writes a temp .aspx file and opens thisWorkingTextWriter onto a temp .htm file. It then calls PageParser.GetCompiledPageInstance and ProcessRequest on the handler. Only after that does it close the writer and delete the files. A comment next to the deletion already admits that cleanup runs only on the success path. If compilation or execution throws, nothing closes the writer, so the .htm file stays open. Neither file is ever removed.

I'll wrap the compile-and-process step in a try with a bare catch. The catch closes the writer, deletes both the .aspx and .htm files, and rethrows with a plain throw so the caller gets the original exception and stack trace. I'm choosing this over a finally because the success path still has to read the .htm back after closing the writer. A finally would delete it too early. The writer must be closed before the deletes, or the delete of the open .htm file may fail. The stale comment about the success path goes away.

A test should feed a page that fails to compile and one that throws at runtime. It should then assert the same exception surfaces and that both temp files are gone.